The level scenes the scene builder makes are too bare to play several features. Bonus and boss levels get only their bricks, with no bonus bar or boss. The cannon bonus spawns four cannons that do nothing: they have no position, no collider and no tag, so they hit no bricks. The spell market and the in-level gem store open as empty panels, so players cannot buy spells or gem packs during a level. These need to work like the real scenes so players can use them and the market and mode tests can run against a level.

Right now the Act builder turns on the level's child under "Levels", wraps it with ObstacleManager, and passes that to Bricks. Every level gets the same treatment, whatever the level table says about it. A bonus level should start without bricks and have its bonus manager and bar. A boss level needs the act's boss. Neither happens. So I am swapping the Bricks call for LevelParts. That helper still calls Bricks in the ordinary case, then adds the bonus or boss parts when the level asks for them. The entry point stays a single call, and the mode-specific building lives in its own file instead of filling up this one.

In the cannon bonus, CannonBonus.cannons currently holds four plain Obj children. They sit at the parent's origin and carry nothing else, so when the bonus fires, no brick ever registers a hit. Each cannon needs three things. It needs a spot around the ball: up, right, down and left at 0.4. It needs the "CannonBonus" tag, which I take to be what bricks, the shield and the slow-down area check for. It needs a small trigger BoxCollider2D, 0.2 by 0.2, so it overlaps bricks instead of bouncing off them. A small Cannon helper does this. Writing it out four times inline would bury the array. The trigger flag matters because a solid collider would push the ball around. I still need to check that the brick and shield code really tests for that exact tag string.

MarketPanel and PurchaseGemPanel are built with Panel alone, with no manager and no buttons. For the spell market I am adding SpellMarketManager, linked back to InGameUIManager. Its buttons are the three packs, BuyCustom, and the increment and decrement buttons for fire ammo, fireball and slow-down. The names have to be exactly what the manager expects. It probably finds them, or switches on them, by GameObject name, so a misspelling would silently do nothing. I will check those names against SpellMarketManager before relying on them.

The gem panel gets GemMarketManager, also linked to InGameUIManager, plus named Pack1Button and Pack2Button. Packs 7 and 8 differ because they are one-off purchases. The manager keeps direct references to their buttons so it can grey them out once they are owned. That is why I create them inside the Add callback and assign pack7Button and pack8Button there, rather than just adding them as named children. I have not decided whether packs 1 and 2 also need serialized fields. That depends on GemMarketManager's fields, so I still need to look at them.

The market tests open the gem market from the level-select screen. If they also reach these panels through InGameUIManager, they will exercise the same manager types, so my panels have to match what those managers read. This includes the price and quantity text fields they fill in. If GemMarketManager or SpellMarketManager reads a Text field I am not setting here, opening the panel in a level could throw a null reference. I need to compare their serialized fields with what I build.

For tests, I want to pin down four things. First, the gem market opened in a level shows its pack buttons, and an owned one-off pack shows as not interactable. Second, the spell market's buttons exist under the names the manager expects, and pressing them produces no errors. Third, during the cannon bonus, the four cannons sit at their four positions with the right tag and trigger colliders. Fourth, the Act scenes for a bonus level and a boss level contain the bonus bar or the boss, while an ordinary level's bricks come out the same as before.